Play breaks near the end of a track. Coin clusters that start close to the end run past the last waypoint. An AI car can be placed on the final waypoint or past it. The steering van keeps heading for waypoints after the last one instead of going back to the first. The last waypoint slot is also never filled. All of this can throw exceptions and stop the game. Coins, cars and the van should wrap to the start of the track cleanly, with no exceptions. The job tests should check this at the track end.

In Map, BuildWayPoints makes `(int)(trackLength / wpSpace)` slots. Its loop stops at `trackLength / wpSpace - 1`, so the last slot stays null. The LookAt loop stops one short as well, and its `i == _lwp.Length` branch can never be true, so nothing ever points back at waypoint 0. UpdateCoins wraps only once `lastWP >= wayPoints.Length - 5`. Its comment says coins reach lastWP+7 and the power-up lastWP+8, which is past the array. AICar_Script checks `currentWaypoint > Map.wayPoints1.Length`, so an index equal to the length gets through. It also compares against wayPoints1 but indexes its own `wayPoints`. AISteer does `nextWP++` with no bound, so the van runs off the end.

I'll fill every slot and make the last waypoint look at the first. I could shrink the array by one instead, but a full ring lets the van go from the last waypoint to the first with a modulo. For coins I'll move the wrap threshold to Length-8 and fix the comment so it matches how far coins and the power-up reach. The car guard becomes `>= wayPoints.Length - 1` against its own array, so the final waypoint also sends the car back to 30.

For tests: put `lastWP` at Length-21 with the player near it, then assert `looping` and no "Exception" in the log. Set `curWP` to `wayPoints1.Length - 31`, so thirty ahead lands on the last waypoint, and expect car1 at 30. Drag the van through every waypoint in turn and check the log is clean. HUD and power-up changes elsewhere mean updated expectations in the same tests. The timer reads 11 after one coin, and 10 after two `GotCoin` calls from 9. Picking up the magnet again after two seconds should keep it on past the old expiry. I still need to check the HUD and PowerUp code to confirm these values.